The installer code no longer builds. Several files still import namespaces that are gone from the solution, such as BelviLix.Data.Utility, BelviLix.Data.XML.Interface, the AutomationInterface namespace and FabData. The duct-end sprinkler install routine also fails to compile. We need a clean build so the Revit add-in can be built and tested again.

This file imports BelviLix.Data.Utility, BelviLix.Data.XML.Interface, Welvidor.BelviLix.AutomationInterface and Welvidor.BelviLix.FabData. Those namespaces are probably no longer referenced by the project, so the using directives themselves break compilation. I'll delete them rather than bring the old assemblies back, because the remaining code in this file probably does not need them. I still need to confirm that no type in the file resolves only through those imports. The same cleanup is needed across the other Interop.Calculation, POV and GUI files. Some types they relied on need small local replacements, for example a trace level enum and a validity check on the host face info.

installToEndOfCurve, which installs the duct end sprinkler, probably fails to compile for a different reason. Its body most likely uses pointer operations, which C# only allows inside an unsafe context. I'll mark just that method unsafe instead of the whole class, so the unsafe scope stays small. I still need to check that the project allows unsafe blocks. The test that matters is a full build with no errors, followed by a quick duct-end sprinkler install to confirm the behaviour is unchanged.